The OEM code parameter still keys its access table on the old ParameterAccessLevel names (Public, MsgPvm, Dtc). Those levels have been replaced by None, User and Admin. This parameter needs to follow that scheme so it builds and resolves access correctly. It should stay read-only at every level.

ParamOemCode keeps a static dictionary that maps each access level to an access type, and passes it to the base constructor together with DataIdentifierType.OemCode. Today it lists Public, MsgPvm and Dtc, all as ReadOnly. The access levels are being renamed across the calibration parameters to None, User and Admin, so any lookup keyed on the new levels would miss entries in this table. Once the old members are gone, the table will probably not compile either.

I map the entries one for one: Public becomes None, MsgPvm becomes User, and Dtc becomes Admin. The OEM code stays ReadOnly at all three levels. Other parameters take the chance to widen WriteOnly to ReadWrite, but that does not fit here. This one was never writable, and ErgoStopMode also keeps its all-read-only table. A test should check that each of None, User and Admin resolves to ReadOnly, and that no level is left without an entry.